The variable-chooser dialogs across the function editors are opened with bare numbers such as 1, 2, 0 and 1 for the dimension and level constraints. Nobody reading the calls can tell what "1, 0" means. The calls should say what they ask for, such as single versus multiple dimension or same-level restrictions, and the dialogs must keep behaving exactly as they do today.

Every editor builds an FChooseVariable with two trailing integers, and the meaning of each is unclear at the call site. The pairs are 1, 0 in most editors, 1, 1 in one and 2, 1 in another. In this file the search-for chooser passes 1, 0, and the search-in chooser passes 4+2, 0. Only a comment explains that the two choosers differ. I want each literal replaced by a named constraint value, cast to int, so the constructor signature stays as it is. That means 1 becomes SINGLE, 2 becomes MULTIPLE, and in the level slot 0 becomes SAME_OR_SINGLE and 1 becomes SAME.

I keep the int parameters instead of switching the constructor to enum types. That keeps the change mechanical across all callers. It also leaves room for the search-in chooser's 4+2. For that one I only name the level argument and leave the dimension value as it is, probably because no single named member covers that combination. Keeping behaviour unchanged depends on the enum members having exactly the old numeric values, so I need to check those values against FChooseVariable's handling. A test should assert that each member equals its former literal. It should also check that each dialog still lists the same variables as before.